This interface file in be.cyladex.nbtfile.interfaces still pulls in several nbtbase interface namespaces that it no longer needs, and it cannot yet reach the device types it should work with. The file should depend on the nbtfile device layer, not on those stale base interface namespaces, so that the dependencies stay clean.

Right now the file imports be.cyladex.nbtbase.interfaces.audio, be.cyladex.nbtbase.interfaces.application and be.cyladex.nbtbase.interfaces.Uniquireable, next to the doip-based audio interfaces and the nbtfile doip namespaces. The work that goes with this probably moves the types it refers to, or replaces them with device types under be.cyladex.nbtfile.devices. Those three base using directives then become dead, or could even make names ambiguous against the doip audio interfaces. So I drop them and import be.cyladex.nbtfile.devices. I keep the DoipTable alias, which still picks the nbtfile doip table over any other type with that name.

Other files change at the same time, so I still need to check that every type this file uses resolves through the namespaces that remain. That is mainly anything that used to come from the application or Uniquireable namespaces. Apart from the usings, there is little here to test. The check is that the project builds with no missing-type or ambiguous-reference errors, and that the existing behaviour of the interface classes stays the same.